The test for invalid debtor fields checks the "too long only warns" rule by calling FeldinhaltFacade.IsValid directly on a hand-built Debitor. That bypasses what the user actually sees on the page. It should go through the page instead: a real debtor row whose name is too long should show the length warning in its message column and still not be marked invalid.

Right now the test blanks debtor 10002's Strasse and gives it a 45-character name. It asserts that its row is flagged in ColumnInvalidItems and that the message mentions both Resources.Pflichtfeld and "40". It then asserts that row 10001 is not flagged, but 10001 has nothing wrong with it, so that check proves little. The warn-but-don't-block rule is checked only on a detached Debitor passed to FeldinhaltFacade.IsValid. That confirms the facade's verdict, not that the page keeps such a row selectable while still showing the warning. Other tests are moving the same way, toward driving the UI rather than calling internals.

So in the sample file I also give 10001 a 45-character name before saving, leaving its other fields alone. On the page I assert that row 10001's ColumnInvalidMessageTxt contains "40" and that its ColumnInvalidItems stays false. This pins both halves: the message appears, and the row isn't blocked. The direct IsValid call and its message variable go away. The later part of the test, which sets limits on 10001 and 20001 and selects all debtors, now runs with 10001 carrying a long name. That part still needs a look to confirm a warned-only row is still selected and processed as before.